The equipment catalog list check (051 EquipmentCatalogListSetting) is being brought over, and its code names the results of its CGI calls in its own spellings. Many of those names have no counterpart in this file's result enum today, so that code cannot use it. Wherever a spelling means a result the enum already reports, it should resolve to that same result. Item-count and text-format errors must count as the analysis failure that is not retried. Results the enum has no way to express yet, such as stopped, cancelled or the recorder refusals, need their own distinct values.

Today the enum already carries one set of alternate spellings as aliases: CAMERA_INFO_GET_ERR, NW_ERR, PARAM_ERR, CONNECTION_REFUSED, INNER_OTHER_ERR and CGI_TIMEOUT each equal an existing member such as FailedToCallCgi, CannotConnect or FailedToAnalyze. I follow that pattern instead of adding a translation layer. A mapping function would have to be called at every site the catalog check reads a result, whereas aliases let its code compile against its own names and still yield the values the rest of the logic compares against. The sibling enums are getting the same treatment, so this keeps them consistent.

Most spellings have a clear home. Ng and Fail go to FailedToCallCgi, NA to FailedToAnalyze and ConnectionTimeout to CannotConnect. The authorization spellings go to Unauthorized, the permission ones to Forbidden, UnknownModel to NotSupport, UnsupportedVersion to BadVersion, and HttpsConnectFailed to CertificateErrorHttpsConnectionRefused. TooFewItem, TooManyItem and MalformedText must equal FailedToAnalyzeNotRetry, because the check stops retrying on them. Mapping them to plain FailedToAnalyze would make it loop. The rest, from Stop and Cancel through the secure-model kinds CIS2 and UT3, get fresh values numbered upward from 109. I still need to confirm that 109 lies above every value the enum already uses, so nothing collides.

Aliases have costs. Enum.ToString on an aliased value may print either name, so logs can read oddly. A switch cannot list two aliases of one value as separate cases. I should look for such switches and for any code that iterates Enum.GetValues. A test should pin down that each catalog spelling equals its intended existing member, especially the three not-retried ones. It should also check that the new values 109 to 138 are pairwise distinct and equal to no existing member.